The class that holds DHA component data and the static helpers built on it has the bare name AH. It supplies each component's name, group and retention index, its response factor, relative density and molecular weight, the group-family tests and the carbon number. Every caller reads as AH.XT or AH.SZ, which tells a reader nothing, and doc comments that cite it explain nothing either. Please give the class a descriptive name wherever it is used. The rename must not change any result: mass, volume and mole percentages, group totals and octane intercepts must stay the same.

Right now the peak calculation in this file calls AH.XT for the response factor, AH.WT for the relative density and AH.GT for the molecular weight of each peak's component. It builds the non-normalized mass, volume and mole percentages from those values. Further down, the group-sum switch filters ComponentResults with one AH predicate per VD.EI case: AZ, SZ, PZ, EE, VE, ZE, TE and LE. The carbon-number variant G adds AH.UZ(result.Group) == number on top of that predicate. The doc comment on G also refers to AH.UZ. The code works. The trouble is only that AH says nothing about what it is.

The type is a sealed partial class in namespace A. It carries ComponentName, Group and AverageRI, and it has a static G(TI databaseType) that builds its list of components from the selected DHA database. ComponentInfo describes that well, so that is the name I'll use. I'm renaming only the class and leaving the two-letter method names (XT, WT, GT, AZ, UZ and the rest) as they are. Renaming those as well would touch every call site a second time and make the change much harder to review. That can come later. A using alias such as AH = ComponentInfo would mean fewer edits, but it keeps the opaque name in the code people read, so I'm not taking that route.

Because the class is partial, every part of its declaration has to change together. A leftover AH part would quietly become a separate class and split the members. The declaring file also uses the fully qualified form A.AH in the return type of G, in the list it builds and in the new-expression. Inside that file there is a self-reference, AH.AZ(component.Group), used to decide whether an N40 to N100 group takes a fixed reference index. All of these need the new name. Outside this file, the group-total switch with its delegates also changes, and so does the octane code. There, GetRonIntercept and GetMonIntercept run the group tests in a fixed order, and the carbon number comes from UZ. Comments in those places that say "AH test" or "AH.UZ" should name the new class so they stay accurate.

Some references won't break the build if missed. These are mostly comments and XML docs, but possibly also strings, reflection lookups or serialized type names that contain "AH". I'll search the whole solution for the bare token and for "A.AH" rather than rely on the compiler. Any persisted or reflected use of the type name still needs a look before I call this done. I also need to check that no other type in namespace A, or in the using static VD import, is already called ComponentInfo, because that would cause ambiguity.

Nothing about the logic changes. The branch order in the intercept lookups is untouched, so a group that passes two tests still takes the earlier branch. The guard that sets the volume percent to 0 when the relative density is not positive, including NaN, stays as it is. G still returns 0 for a number of zero or less, and the 25 worked out in the mass-percent comment still holds.

For tests, the goal is to pin down that behavior is identical. One test should feed a peak with area 2000, response factor 0.5, composition molecular weight 100, system density 0.8 and concentration 2, and check a mass percent of 25. Others should check that a component with missing density gets a volume percent of 0. Group totals and carbon-number totals for a fixed set of component results should match their current values. The RON and MON intercepts for sample group strings, including a group-6 carbon number that is missing from the table, should also stay the same.